The selector control's single-selection value is no longer typed as a nullable Guid. The reporting and planning forms that copy it into their Guid? fields (SelectedMoyo and others) stop building. The forms need to compile again and keep storing the picked Guid, or null when nothing is picked.

Right now the MoyoSelector OnSelect handler assigns MoyoSelector.SingleSelection straight to SelectedMoyo. That only compiles while SingleSelection converts implicitly to Guid?, as a Guid? or a Guid does. Its declared type is probably becoming something broader, most likely object, so the implicit assignment fails. The same pattern appears in every form that copies a selector's SingleSelection into SelectedMoyo, SelectedAte, SelectedSchool, SelectedStation, SelectedGovernment or SelectedArea. Each of those handlers needs the same treatment.

I'm adding an explicit (Guid?) cast at each assignment rather than switching to "as Guid?". The "as" form would quietly turn an unexpected value into null. The cast fails loudly if something other than a Guid ever comes back. A null selection still unboxes to null, and a boxed Guid unboxes to the value. A test should pin down two things: picking an entry sets SelectedMoyo to that entry's Guid, and clearing the selection leaves it null.